When the WooCommerce sync runs in changes-only mode, attribute text values that changed in the ERP are detected but never reach the shop. Only a full run pushes them. Changed values should be sent on incremental runs too, so the shop stays current without a full resync.

Right now the method fills `atrvalorestexto` in one of two ways. The first branch, probably taken when `SoloCambios` is on, runs a CHANGETABLE query against `artvalortexto` since `Last_Sync_Version`. The `else` block loads the master-article links and `artatributos`, loads all text values, loads the shop's attributes via `GetProductAttributesV2`, and then loops to push values to WooCommerce. All the sending lives inside that `else`. So on an incremental run the changed rows are fetched and then dropped.

I'll turn the `else` into an unconditional block so the lookup loads and the sending loop run in both modes. Inside it, the full reload of `atrvalorestexto` runs only when `SoloCambios.Value` is false, so the changed-rows list survives. I prefer this to copying the loop into the first branch, because one loop is easier to maintain. The lookup lists stay fully loaded in both modes, which is right, since they are reference data and not change-tracked. If nothing changed, the list is empty, and the loop should then send no values, though I still need to confirm what it does per attribute when there are none. A test should check two things: an incremental run sends exactly the changed text values, and a full run still sends all of them.